Fields across many forms lose their contents when the form itself is disabled, for example while it is busy, and then re-enabled. Handlers meant to clear a field only when its own condition switches it off also wipe typed values, reset selections and uncheck boxes. This loses user input and can trigger follow-up logic such as prompts. Clearing should happen only when the field itself is switched off.

Each of these EnabledChanged handlers, such as tbD_CLOSE_DR, cmbSALDO_VALK and tbSALDO_SUMK_DR here, assumes the event means its own condition has switched off, and clears the value on disable. WinForms also raises EnabledChanged on every child whose own Enabled is True when an ancestor's effective Enabled flips. So disabling the whole form wipes fields the user filled in. The comment in Frm402DetailsCalc already notes that its handler fires when gbR2 is toggled. Some handlers do more than clear. The cmbDec handler triggers SelectedIndexChanged and a name rebuild, and gbPathToFile can raise a transfer prompt.

Rather than rewrite every handler to compare the control's own Enabled with its parent's, I add one shared check, EnabledChangedByForm, and exit early when it reports a form-level change. I apply it the same way in every handler. Handlers that push state on, like cmbKONTR_SROK to tbD_KONTR_SROK, can safely skip, since the dependent control probably inherits the form's state anyway. A test should fill these fields, disable and re-enable the form, and confirm that the values survive. It should also confirm that switching off the driving condition still clears them.